Each integration test class in braroMex.Tests sets up the add-in the same way, and each has its own copy of that code. It creates an AppDomain on the add-in's folder with braroMex.dll.config, passes the folder in, runs the job, reads back "got" and unloads the domain. It also starts the host items on the workbook in StartupObject order, the way the VSTO runtime does. The copies have started to drift: one of them passes a zip path that the others do not. I want the add-in's domain and startup defined once for all tests, with every test behaving the same as it does today.

Each test class today carries its own RunInAddInDomain. It builds an AppDomainSetup whose ApplicationBase is the folder of ThisWorkbook's assembly and whose ConfigurationFile is braroMex.dll.config in that folder. It creates a domain named "braroMex", sets "folder", runs the CrossAppDomainDelegate, returns the "got" dictionary and unloads the domain in a finally block. Each job method then opens "MiriNia Preparation Tool.xltx", saves the default answers and repeats the same reflection block. That block finds the types marked with StartupObjectAttribute, orders them by Index, creates them as IStartup, and calls Initialize with a WorkbookHostItemProvider, then InitializeDataBindings, then FinishInitialization. The balance-sheet test file, the auto-tag/report file and the prior-year import file each have an identical copy. The prior-year copy differs only in that it also sets "zip" to a fresh temp file name with a "braroMex-prior-" prefix.

The problem is the duplication itself. Any change to how the host is simulated has to be made in three places, and the "zip" difference shows the copies are already drifting. I'll write one internal static helper in the test project with two members. Run takes the job and an optional name, and Start takes the workbook. I am not using a shared base class because the jobs are static methods that run inside the other domain. A static helper that both sides can call fits that better than inheritance does, since instance state would not cross the domain boundary anyway.

Run will always set "zip", now with a plain "braroMex-" prefix and a new Guid each call. It will also set "job" to the given name, which is null when no name is passed. Jobs that never read these keys are unaffected. The prior-year job reads "zip" and gets a unique path, as before. Only the file-name prefix changes, and nothing should depend on that, though I should check whether anything cleans up by that prefix. The "job" name is probably for jobs that branch on it, such as jobs that other test files may add. Start keeps the exact call order, because the runtime initializes every item before any data bindings, and every item's bindings before any FinishInitialization.

Each test file then drops its private RunInAddInDomain, replaces the reflection block with Start(wb), and removes the using directives it no longer needs: System.Reflection, and Microsoft.VisualStudio.Tools.Applications.Runtime, which is where StartupObjectAttribute and WorkbookHostItemProvider come from. In the prior-year file System.Reflection stays in the usings, so I shouldn't remove it blindly there; it may be needed for something else. Lambdas such as the ImportIntoSheet calls still pass as CrossAppDomainDelegate, because they capture no variables, only passing constants as arguments. That was already true before this change.

No new behaviour needs a dedicated test. The existing facts are the check: the balance-sheet generation, the wrong-formula report, auto-tag and auto-map, the cached Reports, and the prior-year import should all pass unchanged against the shared helper. That confirms the domain setup, the data keys and the startup order are what they were.